A non-looping sprite animation is supposed to destroy its object on reaching the last tile of its sheet, 24 for a 5 by 5 sheet. When the frame rate is high enough that one frame step jumps past that tile, the object is never destroyed and keeps cycling the sheet. It should be destroyed once playback has reached or passed the last tile.

In ddSpriteAnimator, totalFrames is uvAnimationTileX * uvAnimationTileY - 1, and the object is destroyed when index >= totalFrames and doesLoop is false. The index, though, is probably already wrapped into the sheet's tile range, so it only trips the check if some frame lands exactly on the last tile. With 20 frames per second and a 0.25 s step, each frame advances five tiles: from 20 the next count is 25, which wraps back to the start of the sheet. Tile 24 is never hit, so the object survives forever. I'll base the check on the unwrapped count instead, (int)((Time.time - startTime) * framesPerSecond), and leave index alone, because the wrapped value is still what the UV offset needs. Looping animators do not change, since the check still requires doesLoop to be false.

The test adds a "Skip" animator at 20 fps, non-looping, alongside the existing ones. After Frames(8, 0.25f), the same steps the other animators already use, it asserts that skip is null, so it has been destroyed. The existing assertions on the 4 fps "once" animator's scale and offset and on the UI sheets stay as they are.